The microflow editor code no longer builds against the updated toolbox, localization and enumerable utility APIs. Category captions are now localized values rather than plain strings, toolbox tools name their icons differently and take one more constructor argument, and the helper that wraps a possibly-null action in a sequence is no longer reachable as an extension method. The "Select Type of Action" picker, the microflow toolbox and the activity variable listing must keep behaving exactly as before, with the same captions, icons and variables.

In the action picker I build one node per category, captioned with `category.Caption` minus the " activities" suffix, and one child per tool using `tool.Caption`, `tool.LegacyImage` and `tool.Image`. The caption is now a localized object, so I take its `LocalizedValue` before stripping the suffix. The tool's icon properties are now `LegacyIcon` and `Icon`, and they keep the same argument positions in the `Node` constructor. The suffix strip only matches the English wording, so a translated caption probably keeps its suffix. That is worth a look, but it is outside this fix.

When I create a toolbox tool for a microflow action type, the `ToolboxTool` constructor now takes an extra argument between the Eto icon and the legacy icon. I have nothing meaningful to supply there for action types, so I pass null. I still need to check that the constructor accepts null in that position. The name and the Eto icon stay where they were, while the legacy icon and the `CreateActivity` factory each move one position later.

For `Variables`, `Action as IUseVariableBase` may be null, and `MaybeEnumerable` is what turns that into an empty sequence. I call `EnumerableUtil.MaybeEnumerable` statically with the same lambda, so the null case and the concatenation with the breakpoint variables work as before. A test should confirm three things: the picker still shows "Object" for "Object activities" along with each tool's icons, toolbox tools still create the right activity, and an action that is not an `IUseVariableBase` yields only breakpoint variables.